Every job test class in the test project builds its own input workbooks and reads its results back with its own private copies of the same few steps: make a temp folder, write rows into a one-sheet xlsx, open the output and take its first sheet. The copies have drifted apart. Some take string rows and some take object rows, and they differ in how they treat numbers and missing values. The RuleTextJobTests test writes its workbooks inline. I want all job tests to share one consistent way of doing this, so new tests stay short and behave the same.

Right now ReadRulesExtractPiecesOfEveryDataRowOfAllFilesIntoOneSheet makes a GUID-named folder under the temp path and creates it. It then writes a.xlsx and b.xlsx itself with a new XSSFWorkbook that has one sheet "S", filling column 0 of each row from a string[][]. For the result it opens the output with File.OpenRead and WorkbookFactory.Create and takes sheet 0. MiscJobTests, DataMatchJobTests and CompareJobTests each carry their own private Save helper, with NewFolder or Open alongside it in some of them, and they are not the same. Misc's Save takes a full path and string rows. DataMatch's Save takes object rows and casts anything that isn't a double to string. Compare's Save also creates the folder and skips values that are neither double nor string. This is duplicated code, and it has drifted.

I'm pulling these into one internal static TestFiles class that the tests bring in with using static. It gets NewFolder, a Save(dir, name, params object[][] rows) that writes one sheet named "S", Open returning the workbook, and FirstSheet. Save runs through a SaveSheets that takes a dictionary of sheet names to rows. Doubles and DateTimes keep their type, strings become text, and null leaves no cell, which is Compare's lenient behaviour. Creating the directory inside SaveSheets keeps Compare's callers working. A shared base class would also work, but static helpers are enough here and keep the test classes as they are.

For this file, texts becomes object[][], since Save takes object rows, and each row has a single string cell, so the workbooks come out the same as before. The NPOI.XSSF using can go. NPOI.SS.UserModel probably stays because the ISheet results still need it. The assertions do not change. The test should still show exactly 4 rows after the header, the header order, and the extracted values, so the refactor is a pure move with no change in behaviour.